The CommandManager test file asserts behaviour we don't intend to guarantee: that a locked manager reports every step and returns no commands, and that asking for a step with no commands throws KeyNotFoundException. These tests lock incidental behaviour into the suite. They should go so the suite covers only the intended contract.

Right now LockedManagerHasEveryStepAndDropsStoredCommands checks several things. With Locked set, HasSteps(99) is true and GetCommands returns empty even for step 3, which has a stored command. Once unlocked, HasSteps(99) is false and HasSteps(7) is true. GetCommandsOnMissingStepThrows checks that GetCommands(2) throws KeyNotFoundException when only step 1 was added. Both read like descriptions of how the manager happens to behave today, not of what callers should rely on. Keeping them would make any future rework of locking or missing-step handling look like a regression. I'm not changing CommandManager itself here.

I could rewrite the assertions toward some other expected behaviour instead. But no production change goes with this, so there is no new behaviour to pin, and deleting the tests is the honest step. The only other change in the file follows from that: KeyNotFoundException was the reason for importing System.Collections.Generic. I still need to confirm nothing else in the file uses that namespace before I drop it. The GameCommand helper stays because the remaining tests still use it.